Printing an unpaid bill when no receipt printer is configured is reported as a failure, the same result a broken spooler gives. The cashier should be told plainly that no printer is set up. Then an ordinary configuration gap does not look like a print error.

Right now the unpaid-bill print path calls PrintUnpaidBill on spoolingSaleReceipts through a null-conditional. It treats a null ticket as UnpaidBillPrintOutcome.Failed. The comment lumps together a missing spooler, a spooler returning no ticket and a spooler that throws. The receipts probably return no ticket exactly when no receipt printer is configured, so that case is a setup state, not an error. Exceptions of type InvalidOperationException or IOException are still caught and still stand for real failures. I map the null ticket to the NoPrinter outcome and keep Failed for the catch branch. I also rewrite the comment to match.

A null spoolingSaleReceipts also yields a null ticket, so it now reports NoPrinter too. That seems reasonable, but I still need to check that it's what callers expect. I also need to check that NoPrinter exists in UnpaidBillPrintOutcome and that the code consuming the result shows a message for it. Tests should pin three things: a null ticket gives NoPrinter, a returned ticket gives Printed with its TargetName, and a thrown IOException or InvalidOperationException still gives Failed.